Unsubscribing from the register control's events (RegisterBitMoveEvent, CurrentLocationEvent, BitValueChangedEvent, ValueChangedEvent) does not reliably work. A handler removed with the usual "-= Handler" form can stay attached and keep firing, giving duplicate callbacks and keeping subscribers alive. Adding and removing a handler should behave like any ordinary C# event.

Each custom event accessor wraps the incoming handler in a fresh delegate, such as new RegisterBitMoveDelegate(value), before combining it into or removing it from the backing field. Constructing a delegate from another delegate most likely yields a wrapper whose target is the passed-in delegate object itself, with its Invoke as the method. Subscribers usually write "-= OnSomething", which builds a new delegate instance at the removal site. That object differs from the one passed at subscription, so the wrapper made in remove probably never equals the one stored by add, and the removal silently does nothing.

The simplest fix is to combine and remove value directly with the backing fields m_registerMoveBit, m_currentLocationIndex, m_bitValueChanged and m_valueChanged, relying on normal delegate equality by target and method. I am not switching to field-like events, because callers and the raise sites still use these fields and accessor names. A test should subscribe a method group, unsubscribe it with a separately created delegate, raise each event, and assert the handler is not called. I should also check other controls in the project for the same wrapping pattern.